The pointer-drag handling in this application class is cluttered with explicit numeric casts that add nothing: the screen-width half-offset wraps an already-promoted value in a float cast, and the character and camera position updates cast every argument to double. They make the position arithmetic hard to read and check against the worked examples in the comments. The same cleanup is going through other files. The code should read plainly while pointer down, pointer drag and the character and camera positioning behave exactly as they do today.

In OnPointerDown, the stored position is the character's x minus the pointer's offset from screen centre divided by scale. The drag handler mirrors this, adding the offset back to get current.x. Both write the half width as (float)this.controller.GetWidth() / 2f. Dividing by the float literal 2f already promotes the width, so the cast does nothing as long as GetWidth returns an int or a float. I still need to check its return type, because a double would change the expression's type and break the float assignment. Later, the two Node_Position.SetPosition calls cast the clamped x from Telretor.Application.Math.Range, plus GetPositionY and GetPositionZ, to double. Those values are probably floats, and a float converts to double implicitly, so the casts are redundant there too.

The arithmetic stays the same. I only drop casts and keep the order of operations and the nested Range calls for the camera. That is better than rewriting the expressions or adding helper variables, because the goal is readability with no change in behaviour. The risk I have to rule out is overload resolution. If SetPosition has a float overload next to the double one, removing the casts would quietly switch which overload the compiler picks. I need to look at Node_Position before making the change. The same applies to the sibling cleanups, such as the Tweener_Delay calls losing their Node casts, which are part of the same effort.

A test should fix the examples already written in the comments. A width of 1080, a pointer at 700, scale 100 and character x 1 must give an offset of 1.6 and a stored position of −0.6. A camera range of 2, factor 0.5 and x 3 must place the camera parent at 1. The character x must also stay clamped to ±elementPositionRange. With those checks in place, any shift from a type or overload change would show up.